The coordinate conversion code in the ACT class and the plate-solving bounds check in MatchLib still use an older name for the quarter-turn constant. They also still convert latitude by multiplying by a raw degree-to-radian factor in one spot. The shared maths library now names the constant differently, and these call sites need to follow it. The goal is to get the solution building again so the new unit tests for plate solving and polynomial fitting can run. The astronomical results themselves must not change.

ACT uses HALFPI in several places. ApparentToX uses it for the colatitude Hr, the polar distance Dc and the shifted hour angle Ha. The inverse routine uses it for LambdaOfs, and AltAzToThetaPhi and ThetaPhiToAltAz use it to swap between altitude and polar angle. Because VB is case-insensitive, MatchLib's MathLib.HalfPi is the same identifier spelled another way. The library now uses PiOverTwo for this value. So every reference to the old name probably no longer resolves, and that is what breaks the build. Renaming at each call site is the smallest fix. I could add a HalfPi alias back in MathLib instead, but that would leave two names for one constant, and the point is to settle on one.

While I'm in the inverse routine, I'll replace `Latitude * DEGRAD` with `DegToRad(Latitude)`. ApparentToX already converts latitude that way. Using one helper everywhere means I don't have to check whether DEGRAD is still defined, or whether it has the same precision as the helper. The result should be numerically the same. The comment in ThetaPhiToAltAz that spells out "(HALFPI - Theta)" has to change too, or it will name something that no longer exists.

Other spots need attention at the same time. The Dec2000 range check in MatchLib uses the same constant. GraphicsLib calls DrawLine with the screen point fields, and those probably need an explicit CSng so the single-precision overload is chosen once the stricter build settings the test project brings in apply. I should also search the whole project for any other use of the old name or of DEGRAD before I consider this finished.

Nothing in the maths should move, so the tests should pin down the worked examples in the comments. An object on the meridian with declination equal to the latitude must give Ha = -π/2 and X = (0, 0, 1). Alt 30, Az 90 must give Theta of about 1.047 rad and Phi of 270 degrees after wrapping. A round trip from ThetaPhiToAltAz back to alt/az, including the case where Az comes out as exactly 360 and should wrap to 0, would catch any slip in the rename. Beyond that, the new MatchLib test that solves a synthetic field and checks the centre to within 3 arcseconds exercises the Dec2000 bounds check from start to finish.